Several source files in the WPF POS settle-accounts area carry using directives for namespaces they no longer reference. The dead imports clutter the headers and keep files tied to assemblies they don't need. They should be pruned so each file imports only what it uses, with behaviour unchanged.

This file, in the SettleAccounts.UserControls namespace, opens with a long block of namespace usings. Many of them are probably left over from older code: CommonUIs, the FastFood.Ledger and FastFood.Printers sub-namespaces, FastFoodWindow, LocalServices, PublicModels, Service.Method, Service.Models, UIs.CommonForm, UIs.WpfControls and WpfPos.PublicForms. I'll drop those and keep BusinessMethodService, Commons, FastFood, Models, Plugger, Service, UIs.PublicForms, WpfControls and the System imports. For each name I remove, I still need to check that nothing in the file resolves through it. The build is the real check here, since this is a compile-only change with no runtime behaviour to test.

Pruning imports across several files can change how short names resolve. Sibling files are getting the same cleanup, and that shows the risk. One needs a SimpleReminder alias and fully qualified FastFood.FastFoodControl types. Another needs an Api alias for SettleAccounts.Api. In this file I need to watch for a type that the removed imports made unambiguous or only reachable through them. If the build reports an unresolved or ambiguous name, I'll fix it with an alias or the full name, not by restoring the whole using.